When a store tile that showed a priced bundle is reused for a war bond package, it still shows the old bundle price. The war bond tile should hide that price label so players do not see a stale, wrong cost next to the war bond offer.

StoreGridBox tiles are recycled swipe elements. In the war bond branch of the update, the code casts to WarBondData, sets isWarBondPackage, turns on wbIcon and writes the amount into titleLabel. It never touches bundleCostLabel. So if a tile last showed a bundle, such as the "$4.99" tile in the store test, and is then given war bond data, the bundle price stays visible. The fix I'm making is to deactivate bundleCostLabel in the war bond branch, next to the wbIcon activation. I am not clearing its text instead, because an empty but active label can still affect layout or show stray text. I still need to check that the bundle path turns the label back on. Otherwise a tile that goes from war bond back to bundle would lose its price.

For the test, I'm reusing tile 7 in the existing store test after its "$4.99" price is confirmed. I call UpdateElement with WarBondData, and then assert that bundleCostLabel's gameObject is inactive.